The serial protocol code borrows grid row-index fields such as m_iRowBitNumber, m_iRowIndividualSet, m_iMaxChildNumber and m_iRowErrorOutput as frame lengths, header offsets, a number radix, an expected reply byte and a retry count. Nothing ties those meanings together. Reordering or adding a grid row would quietly change reply lengths, ACK checks, poll counts or how decimal addresses are parsed. The protocol values should be stated for what they are and no longer depend on grid layout. Behaviour on the wire must stay exactly as it is today. Generic names like g_us_Valuexxx and array5 should become readable.

Right now the connection test sizes its receive buffer with m_iRowBitNumber. It reads m_iRowIndividualSet bytes after the start byte and accepts the reply only if byte 1 equals m_iMaxChildNumber and bytes 2 and 3 are 0x43 and 0x4b. bSendAckRecieve polls up to m_iRowErrorOutput times. iSendRecieve adds m_iRowBitNumber to the decoded length and resumes filling at m_iRowIndividualSet. The vConvertTobyte family and the matching read-back helper place each word at iOffset*4 + m_iRowIndividualSet. The address parsing passes m_iRowIndividualSet to Convert.ToInt32 as the radix for non-X/Y kinds, and the comment there admits that only radix 2, 8, 10 or 16 is accepted. These are grid row numbers used as protocol constants. The code works only because their current values happen to match the frame format.

The fix is to write the protocol values directly. The frame is 12 bytes, and the reply body after the start byte is 10. The acknowledgement byte before "CK" is 0x41, the poll limit is 20, word data starts at offset 10, and non-hex addresses are decimal. I considered adding named protocol constants. But the code already writes the CRC frames, the 0x43/0x4b checks and the hex radix 16 as literals right next to these values. Literals keep the style consistent and make the frame layout readable in place. They also remove any link to the grid fields, which is the point. Parsing with a fixed radix of 10 also retires the comment about invalid radices, because that failure can no longer happen. A malformed digit string still throws and is still caught, and the start stays 0.

The key edge case is equivalence. The literals must equal what the row fields hold today, or the replies will be misread. I need to check each field's declared value before swapping it: 12, 10, 0x41 and 20. Whatever I find, the buffer in bSendAckRecieve must stay 12 bytes, because its fill loop runs to bRecieveBuffer.Length and the ACK check reads indices 2 to 4. In the connection test, the buffer must stay at least 10 bytes so the 10-byte read fits. The check near the STX read, which compares bytes 1 to 3 with && between the != tests, keeps its current shape. It deserves a separate look, but I am not changing its logic here.

Alongside this I can remove some clutter. The Convert.ToInt32 wrapper around an int array length does nothing, and bSendAckRecieve's temporary array can be a single allocation. Parameter names such as g_us_Valuexxx and g_us_EEPROM look like globals but are locals, so they become usValue or byValue. The method names should match what they return. The one building a button cell gets a c prefix, and the one returning a ushort array gets a us prefix. Every caller of vMakeButton and vConvertToUShort3 has to be updated.

Other files have the same problem. The parent read routine uses names like array5 to array9, and one of its CRC lines indexes array8 through array7.Length. The initialisation sets the frequency-group combo from m_iRowBitOutputAddress. The write path uses m_iRowError2Timeout, m_iRowBitOutputAddress and m_iRowRootSet as a read-back offset, a group-number limit and a channel bound. Those need the same treatment, with the same value checks. A literal 9 used as a grid row should instead become the proper row field.

Tests should pin the bytes. For a fixed reply, the connection test should accept exactly a 10-byte body whose bytes 1 to 3 are 0x41 0x43 0x4b. bSendAckRecieve should give up after 20 polls with no start byte. vConvertTobyte and vConvertTobyte3 should write a word at index n to positions 4n+10 onward, in natural and swapped order. A decimal address string such as "0100" should parse as 100, not as hex, and a non-numeric string should leave the start at 0.